In the Garranix Tools main form, each checkbox row's action is kept in the checkbox's Tag as an untyped object. When the run loop reaches a checked row, it casts the Tag back to an action on the SQL connection and calls it. Nothing at compile time ties a checkbox to its action, so the link is fragile. If anything else ever uses or changes Tag, the cast fails only at runtime. The rows should keep their current text, default checked state, layout and order. The run loop should call each row's action from a typed source.

Today the MainForm constructor builds a local array of tuples, each with a Text, a default Checked flag and a Run delegate of type Action<SqlConnection>. It lays out one CheckBox and one PictureBox per tuple. The delegate goes into CheckBox.Tag. Later, the loop that runs the selected steps skips unchecked rows, sets the row to Running, and runs the step through Tools.Background. Inside Try, it reads boxes[row].Tag, casts it to Action<SqlConnection> and invokes it with the connection. The result becomes Success or Failed.

The trouble is that Tag is typed as object. The only thing that guarantees it holds the right delegate is that the constructor happens to put it there. That is a runtime cast standing in for a relationship the compiler could check. The data already exists in a typed form; it is just thrown away once the constructor returns, because the array is a local.

The obvious alternative is to keep using Tag and add an "as" check or a type test before the call. That only turns a possible crash into a silently skipped step. Another option is a separate Action array in parallel with boxes and icons. But that adds a third array that has to stay in step with the other two. The simplest fix is to move the tuple array into a readonly field. The constructor then reads rows.Length and the per-row Text and Checked exactly as it does now, and the run loop calls rows[row].Run(connection) directly. Tag is no longer set at all.

A few details need care. Field initializers run before the constructor body, so rows is already populated when ClientSize and the arrays are sized. None of the lambdas capture instance state. They use only their parameter and static members of Steps, Tools, Resources and TORLADORToolsInner, so they work as instance field initializers. The Event logs lambda ignores its connection argument, as before. The local copy of i into row still matters, because the closure passed to Tools.Background indexes both boxes and rows. The ref c calls still pass the lambda's own parameter, so the connection field is not reassigned through them, same as now. I should probably search the rest of the class for any other reader of CheckBox.Tag, since the Tag value goes away.

A test should check three things. The form creates one checkbox per row, with the same captions and default checked states as before. Running with a given row checked calls that row's action and no other. A row left unchecked is never called. Because the behaviour of Steps and Tools.RunScript is outside this class, the test probably needs to look at dispatch order and status changes, not at real database work.